Two things are broken. When a monster dies next to the player, she gains no experience, and her saved row stays as it was. Bought auto-battle time in trusteeship mode also never goes down, so one purchase lasts forever. Killing monsters should grant experience, doubled while the double-experience card is active. Each second of trusteeship auto-battle should use up one second of the bought time, and the saved row should show the new total.

PlayerStatus already has ReturnAddExperienceF for experience the server grants, and AddAutoAITime, which takes n off the remaining time (a purchase passes a negative n). Nothing calls either one when a monster dies or while trusteeship runs. MonsterStatus.SendExp sends an int array to nearby characters: the experience value, then level, grade and the players it was made for. So I add a receiver, AddExperienceF(int[] info). It acts only when isMine, so other players' copies don't grant experience locally. It multiplies info[0] by DoubleCardValue and passes the result to ReturnAddExperienceF. I'm assuming that method already updates Experience and the saved Exp column, since the test expects the two to match. It is virtual, like its neighbours, so subclasses can override it.

For the time, I'd rather not count down inside PlayerAI's per-frame code. A one-second InvokeRepeating started next to TBteam in the startup coroutine is simpler. Each tick checks PlayerAI.AutoAI, that AllManage.pAIStatic exists, and that its AutoAIType is CommonDefine.AutoTrusteeship, then calls AddAutoAITime(1). Other auto modes should not burn bought time. A test should run trusteeship for a few seconds and check that AutoAITime has dropped by about that much, with the AutoAITime row matching. It should also kill a monster and check that experience rises and equals the Exp row.